Several screens read from the wrong database. Today, the online update request queue that webedit serves comes up empty or fails. Webedit2 also cannot see the batch associations that its own save writes. Both read from the sovereign database. The queue lives in coachingdb and the batch associations live in TimeTable. Each screen should read its data from the database where it is actually stored.

Right now connectMaster7Database and connectMaster9Database both call OpenSql against "sovereign". connectMaster15Database calls OpenOleDb against "sovereign" as well. The webedit queue queries that go through mastersql7 and temppub1 select from fiitonlinetab, and that table is in coachingdb. The CN13 connection in m1 already names coachingdb for it. Webedit2 reads batch associations through mastersql15, but its save updates them through CN8. Reading them from sovereign therefore gives a view that never matches what was just written. I want to change the catalog names in these three connect routines. I don't want to repoint the queries themselves, because the table names in them are already right.

Other callers of conMaster7, conMaster9 or conMaster15 may still expect sovereign tables, so I need to check each one before I switch. I also still need to confirm that CN8 really targets TimeTable. A short comment on each routine should record which screen relies on it. Tests should cover two things: that queued requests inserted into coachingdb appear in the online update request list, and that a batch association saved through webedit2 reads back the same.